When a component is deleted and the workspace lookup comes back empty, the background handler crashes with a null reference. That can happen if the workspace is already gone or cannot be fetched. Deleting a component should finish cleanly in that case rather than raise an exception.

Inside the background callback, once `repo` is non-null, the handler calls `scmClient.GetWorkspace(repo, workspaceId, monitor)`. It then goes straight to `workspaceDTO.Workspace` to build the argument for `ScmEventMediator.DefaultInstance.OnComponentDeleted`. `GetWorkspace` can probably return null, for example when the workspace has been deleted or is unreachable. When it does, dereferencing the result throws inside the job.

The callback already guards `repo` against null, so I'll add a matching check on `workspaceDTO` and only build the component list and notify when it is present. The callback still returns null either way. The alternative is catching the exception, but that would also hide real failures inside `OnComponentDeleted`.

The trade-off is that listeners get no deletion event when the workspace cannot be resolved. That seems acceptable, because there is no workspace to pass to them. I haven't checked whether `workspaceDTO.Workspace` itself can be null, and that still needs a look.

A test should stub `GetWorkspace` to return null and assert that the operation finishes without an exception and without calling `OnComponentDeleted`. A second test should confirm that a non-null result still notifies with the single `componentId`.